The shared view layer has renamed its touch-handling and mesh accessors, and the colour on the mesh wrapper is now set through a capitalised property. PickingCarItemView and the other views still use the old names, so they no longer build against it. Each view needs updating to the new names, with unchanged behaviour.

Today PickingCarItemView reaches the inherited touchable in Awake to register down and up events that flip isTouchDown. NotifyTouchUp forwards the touch to touchable.NotifyUp only while isTouchDown is set. The tier setter looks up GameConstant.TIER_COLOR[value - 1] and writes hfv.rectMesh.color, rebuilding the colour from r, g and b, so alpha ends up at 1. The base members are now probably touchableObject and meshWrapper, and the colour is written through Color, so these references break.

I could add forwarding properties under the old names. I would rather do a straight rename at every caller, so there is one name for each concept. MyCarItem, BootStrapView, the dialogs and NitroView all need the same edit. The edit is purely mechanical: the isTouchDown gating and the 1-based tier index both stay as they are. A test should check two things. A down followed by NotifyTouchUp still reaches NotifyUp. Setting the tier still applies that tier's colour with full alpha.